When the copy tool writes the per-row .mdb files into the Kopyalanan folder, a target that already exists aborts the run. This happens on a repeated value or on a rerun. Existing files should be left untouched and the remaining rows should still be copied.

The copy routine builds the target path inside the Kopyalanan folder and calls File.Copy(kaynak, hedef) without overwrite. That throws whenever hedef already exists. So a second row with the same value, or a second run over the same folder, stops the whole batch at that row. I want an existing target kept as it is and the method to just return. I'm choosing this over passing overwrite=true because an earlier file may already have been filled with data. Overwriting would silently replace it with the source. The old comment explaining the throw is wrong after this and needs replacing.

The test should pin down both parts. First run with Ali and Veli and check the count message. Then write "dolu" into Ali.mdb and run again with Ali and Can. Ali.mdb must still read "dolu" and Can.mdb must now exist. That proves the run continues past the skipped file. The check that Veli.mdb holds "kaynak" goes, because Ali.mdb already covers what a fresh copy contains.